`License.LastValidated` is now a plain, non-nullable `DateTime`. The monthly export-time bookkeeping still treats it as nullable, so it no longer builds. It should keep the same behaviour: measure the current month from the licence's last validation time when a licence exists, and from UTC now when it doesn't.

Two places compute `now` the same way. One checks whether an export still fits this month's allowance. The other records the new running total and the date in PlayerPrefs. Each picks `project.AppSettings.License.LastValidated` when a licence is present, otherwise `DateTime.UtcNow`. When `LastValidated` was a `DateTime?`, the ternary produced a nullable value, and the trailing `?? DateTime.UtcNow` covered the null case. With the property now non-nullable, the ternary yields a plain `DateTime`, and applying `??` to a non-nullable value type is a compile error. I'll drop the coalescing in both spots and keep the ternary as it is. Working around it with a cast or `GetValueOrDefault` would only hide a fallback that can no longer trigger.

One edge case needs a look. If a licence object can exist without ever being validated, `LastValidated` is probably `default(DateTime)`, in year 1. That year and month match the stored fallback date "0001-01-01…", so totals would accumulate indefinitely. I should check how the property is now initialised. Tests should cover a same-month carry-over, a new-month reset, and the no-licence path that uses UTC now.